The test suite covers boot, the player and combat, but nothing checks that a generated level can actually be drawn. We need a test that generates the first level of the first progress chapter, draws it, and confirms that the pathfinding grid ends up with both walkable and blocked nodes and that the start room's spawn points place their monsters. The camera used in tests should come from the level's own data, not a hardcoded path. Each boot should also begin with no characters left over from earlier tests, so that counts are reliable.

Right now `PlayerView` builds its camera from the hardcoded prefab "camera/level". If that prefab has no Camera component, it tags it MainCamera, adds a Camera, and then a `CameraController` for the same path follows the player. `Boot` calls `EngineHost.Reset()` and sets the data path. It never touches `CharacterManager`, so characters added in one test probably survive into the next. That matters as soon as a test counts characters by id.

What I want covered is the level generation and drawing pipeline. The first level is `DataRepo.progress["0"].levels["0"]`, and its generator and map index into `DataRepo.generationCollection`, which gives a `GenerationMapData`. That map data names its own camera prefab. I'll put the lookup in a small helper that also hands back the `LevelProgressData` through an out parameter, because the test needs `level.difficulty` for the `Generator`. The camera setup moves into a helper that reads `camera` from that map data. `PlayerView` and the new test then share one path, and the hardcoded string goes away. I'm also adding a `PixelPerfectCamera` with pixelsPerUnit 200 in the fallback branch. Drawing tiles probably expects it on the main camera. I'm not certain of that, so I should confirm that `Draw` really looks it up.

For isolation, `Boot` will clear `CharacterManager` before resetting the engine, the same as leaving the gameplay section does. I could instead clear it only in the new test, but then every future counting test would need to remember that. Putting it in `Boot` covers all of them.

The test boots the world and attaches an `AstarPath` to the AStar service prefab, since drawing probably scans the grid. It starts a new game, sets up the level camera, generates the map, and asserts that there are rooms. `map.Draw` is a coroutine, so I'll wrap it with `FutureUtils.Coroutine(...).Run()`, run about a second of frames, and then require that no engine exceptions occurred and that the future is done. One second may be too short if drawing spans many frames, so I'll watch for that.

The assertions should hold whatever the random layout turns out to be. The first `GridGraph` must have at least one walkable node (floor) and at least one unwalkable node (walls). The zombie count must be at least 2 and even. At difficulty 0, each start-room spawn point puts two zombies, but the number of spawn points is not fixed, so an exact count would be brittle. Checking parity plus a minimum still catches spawns that are missing or only half done. That parity check only works because `Boot` now clears characters between tests.